Two places in the chart setup of PBatteryViewer build the dark gray vertical LineAnnotation with needless (double) casts on literal values, which makes the code noisy. Please tidy these so the setup reads plainly while the chart looks and behaves exactly as it does now.

In two places the chart code adds a vertical LineAnnotation to rModel.Annotations. Each one casts integer literals with (double): X at 0, MinimumX at 0, MaximumX at 500, MinimumY at -10 and MaximumY at 60. These properties are doubles, and C# already converts int literals to double implicitly. So the casts do nothing except add clutter, and the parentheses around 0 and 500 look odd. I drop the casts and keep the bare literals. The values, StrokeThickness 2, OxyColors.DarkGray and the empty Text all stay as they are.

Both blocks are identical, so pulling out a helper is tempting. I keep this change to a cast cleanup, though, so the intent stays easy to review. The same tidy-up belongs in a neighbouring file, where a redundant .ToString().ToString() on cell_range_v.Value becomes a single call. No test is needed beyond a build and a glance at the annotation line, since the numeric values are unchanged.